The installer's console code is hard to read and maintain. The menu in Main is a deep ladder of nested if/else blocks built on VB runtime string comparisons and a pointless copy of the input. The catch blocks record an error and clear it at once for no visible reason. There are also unused imports, redundant locals and attributes on Main that suppress JIT optimisation. I want the code tidied into plain, idiomatic C# so it can be followed and changed safely. Menu handling, service stopping and shortcut creation must behave exactly as they do now.

Main reads a line into a and copies it into b. It then tests b against "0", "1", "2" and "3" in turn through Operators.CompareString with Conversions.ToString of an integer, each test nested in the previous else. The comparison is binary, not text-insensitive, and against these literals CompareString returns 0 only on an exact match. A plain string equality against the literals "0" to "3" therefore gives the same answers. A null from ReadLine at end of input fails every test either way and ends up in the retry branch. A flat if/else-if chain keeps the same order and the same final else, so I replace the ladder with one and rename the input to choice. The comment about " 1" and empty lines falling through stays true.

I leave the retry path as it is: it calls Main recursively, and each level still reaches Console.ReadKey as the stack unwinds. Changing that would change what the user sees, and this change is meant to keep behaviour identical. Main also carries MethodImpl with NoInlining and NoOptimization next to STAThread. Those two flags only affect how the JIT treats the method, and an entry point is not inlined anyway. I keep STAThread, which matters for the COM shell object, and drop the rest. Then the System.Runtime.CompilerServices import has no use, and System.ComponentModel looks unused as well. I still need to confirm nothing else in the file depends on either of them, which a build will show. Microsoft.VisualBasic.CompilerServices has to stay because ProjectData.EndApp is still called for option 0.

The two catch blocks each call ProjectData.SetProjectError and then ClearProjectError straight away. The net effect is that the VB Err object is cleared. The service-stop catch ignores InvalidOperationException, and the shortcut catch ignores any Exception. Nothing between the two calls reads Err, so the pair does nothing useful. Dropping it removes the only use of the exception variable, and the catch clauses can go without a named variable. Strictly, Err is no longer reset after these failures. That matters only if something later reads Err, and I should check for any Err or Information.Err usage elsewhere in the project. I expect none.

In CreateShortCut, wshShell and iWshShortcut are declared before the try block. The shortcut is then assigned to iWshShortcut and copied again into shortcut. I declare wshShell and shortcut inline where they are created and cast. Creating the shell by class ID through Activator and Marshal.GetTypeFromCLSID stays untouched, and so do the shortcut properties and Save. I also reword the catch comment so it describes what happens now, that the failure is ignored. It no longer speaks of errors being recorded.

Nothing outside this file needs to change: no signatures change, and the routines Main calls keep their names. The remaining risk is the one above: an import I take out might turn out to be needed elsewhere in the file. The compiler will catch that straight away.

A test should pin down the menu mapping. "0" ends the app, "1", "2" and "3" call Install, Uninstall and Reinstall, and input such as " 1", "01", an empty line or end of input falls into the retry branch. It should also check that stopping an already stopped or missing service raises nothing. Finally, a failing shortcut creation must be swallowed without stopping the install.